Liveness checks on simulation entities are written as a method call, `IsAlive()`, while the entity type now exposes liveness as a property. That leaves call sites across the simulation code that no longer match the entity API and probably fail to build. The attachment helpers (Attach, Detach, DetachAll, CanAttach and the attached-to lookup), the attachment system's event handlers and the repulsor handlers all need to read liveness the new way. Their behaviour must not change: dead or missing entities are still skipped or rejected exactly as before.

Every public attachment helper here starts with a guard. Attach returns early unless both entities are alive, the source has an `AttachmentComponent` and the target has an `AttachmentCollectionComponent<Sim>`. Detach, DetachAll and CanAttach check the same kind of preconditions. The loop in DetachAll walks the attachments backwards and skips any that are dead or lack the component. The attached-to lookup returns `Entity<Sim>.Empty` when the parent is gone. All of these call `IsAlive()` as a method. Liveness on `Entity<Sim>` is becoming a property, so these calls have to become property reads.

This is a mechanical rename at the call sites. I'm keeping each guard's logic, its short-circuit order and its early returns exactly as they are. The `HasComponent` checks still come after the liveness check, so a dead entity is never checked with `HasComponent`. I could add an `IsAlive()` extension method that forwards to the property and leave callers alone, but that would keep two spellings of one concept around. It is clearer to update the callers.

Other files need the same edit: the attachment system's position, move-state and lifetime-stage handlers, and the repulsor system's processing and hit handlers. In the lifetime handler, `IsValid()` stays a method call; only liveness changes. One more file switches from `using static Carbon.Core.Numerics.Q64` to a plain `using`. I still need to check what that implies for `Q64` and whether the property change touched anything there. I also need to search the whole project for any remaining `IsAlive()` calls, including tests and editor code, since any I miss won't compile.

No behaviour should change, so tests should pin down the existing contracts. Attach on a dead entity or a dead target does nothing. CanAttach is false when either side is dead or lacks its component. DetachAll skips dead attachments and still detaches live ones. The attached-to lookup returns `Empty` once the parent has been released. A build with no leftover method-style calls is the main check.